Autosaves spells out System.Array.Empty<string>() in full in several places: the source table and the early and error returns inside Expand. Nearby code elsewhere in the project is being moved off fully qualified framework names as well. The long form is noise that makes the source table harder to scan. The wanted result is the short Array.Empty<string>() everywhere in this class, with no change in behaviour.

Today the class writes System.Array.Empty<string>() in three kinds of places. Two are source-table entries, the Rhino and Blender rows that search the temp folder directly with no sub-directories. One is the early return in Expand when the root directory does not exist. The last is the fallback inside the per-directory lambda, which gives no children for a directory that cannot be listed so one locked branch does not stop the rest of the source. All of them only need an empty string array. The System prefix adds nothing unless something in scope shadows Array. The same cleanup is under way in other files, where System.IO.Path and System.Text.Json names become short forms. In the stats store a helper called File is being renamed because it clashed with System.IO.File.

I'm only shortening the name, not replacing these with new string[0] or a shared static field. Array.Empty already returns a cached instance, so the code stays as it is in meaning. What I still need to check is that System is actually in scope for this file, through a using directive or implicit usings. I also need to make sure no type or member named Array in this namespace or the class would capture the short name. The tuple column alignment in the table shifts a little, which I'll accept. Existing tests that cover a missing root, an unlistable directory and temp-folder matches should pass unchanged. No new test is needed beyond the file still compiling.